The telegram argument classes each declare their own fresh virtual Marshal, Unmarshal and ResolveReferences. Code holding one through the shared base type therefore does not reach its real serialization logic. Every argument class should plug into polymorphic dispatch, so a base-typed call marshals and unmarshals the actual fields.

Right now each argument class, this one included, declares `public virtual void Marshal(Object obj)`, `Unmarshal(Object obj, SrvContext srvctx)` and `ResolveReferences(object obj)`. If the base type these classes share also declares these members, which I believe it probably does or is about to, then `virtual` here starts a new slot and hides the base member. Calls through a base reference then never land in this class's body. Marking the methods `override` ties them into the base's virtual chain. A `new` modifier would only silence the hiding and keep the broken dispatch, so it is the wrong fix. The method bodies stay as they are, and a non-SrvMemTelegram argument is still a silent no-op in both directions.

Signatures must match the base exactly, or `override` will not compile. `object` and `Object` are the same type, so that difference is fine. Every sibling argument class needs the same treatment, or the hiding stays in some of them. I also have to check that each one really derives from a type that declares these members as virtual or abstract. A test should call Marshal and then Unmarshal through a base-typed reference and check that the fields round-trip. It should also pass a non-telegram object and confirm that nothing is written and the properties keep their previous values.